The sound manager has empty methods for loading and preparing sounds, so no effects play, including the level-start cue. Sounds need to be loaded once with enough copies of each that overlapping plays work and the game has audio feedback.

Right now LoadSounds and CreateSoundInstances in the sound utility are empty, so the sounds dictionary never gets any entries and any lookup for an effect finds nothing. The note at the top of the file describes the plan: load each effect in one place, and if an instance is already playing, move to the next numbered key. For that to work, each base key needs numbered siblings built from the same file. The file also imports LaserBlasterTag.items, and I'll drop that import since nothing here probably depends on it.

I'll keep one static table that maps each base key to its asset path, starting with "_levelStarted" and levelStarted.ogg. LoadSounds will register the base key and then call CreateSoundInstances, which adds keys with the suffixes 1 through 19 for each entry. Keeping a single table means adding an effect takes one line, and it avoids repeated paths that could drift apart. I should check that the playback lookup stops at the last suffix and does not wrap past it. A test should confirm that each base key and all its numbered keys exist after LoadSounds, and that they point to the same asset.